The rule-action parameter view models in the console still report their action type through the old `RuleActionDefinitionType` enum from `Pelbefen.Shared.MHData`. They should use the shared rule action type enum in `Pelbefen.Shared`. That way the web console and the rest of the system agree on one set of action type codes.

Today `SetIssueTypeParamsVM` overrides `ActionType` by casting `RuleActionDefinitionType.SetIssueType` to int, and it imports `Pelbefen.Shared.MHData` only for that. The sibling view models (workflow stage, Jira labels, observers, domain groups and others) do the same thing. So the console's action codes come from an enum that the shared layer is moving away from. I'll point each of these at `RuleActionTypeEnum` in `Pelbefen.Shared` and swap the using directive. The class keeps exposing an int, so `BaseRuleActionParamsVM` and the JSON handling in `FromJson` don't change.

Some member names differ between the two enums. For this class the value becomes `SetTicketType`, not `SetIssueType`. Other files in the same set map to `RemoveObserversFromTicket` and `SetJiraIssueLabels`. The risk is the integer values. If `SetTicketType` doesn't carry the same number as the old `SetIssueType`, action definitions already stored by type code would map to the wrong view model. A test should check that each view model's `ActionType` equals the int that existing stored rules use, probably one assertion per parameter class.